The user settings file stores the recent setting states, enforced settings, setting visibility and the initial state through the engine's own setting-list type. Saving and reloading should reliably keep just each setting's ID and enabled state, and the file format shouldn't depend on that engine type.

Today `RecentState`, `EnforcedSettings` and `SettingVisibility` in the user settings class, and `States` in `InitialState`, are typed as `RegSettingList`, so whatever that class and its entries expose goes into the file. That probably includes more than the file needs, and it ties the file format to an engine type that may change or may not round-trip cleanly through the serializer. I want a small stored record holding only a nullable `ID` and nullable `Enabled`. I'll keep the engine-facing API unchanged: the manager still hands out and accepts `RegSettingList`, and static helpers convert in each direction. That keeps callers untouched instead of spreading the stored type through the engine.

On edge cases, `RecentState` stays nullable so `HasRecentState` and `GetRecentState` can still report that there is no recent state. Both converters accept null, so the `?? new RegSettingList()` fallbacks can go. `InitialState` still skips entries with an empty ID when it builds its lookup. A test should save IDs with true and null states, reload, and check they match. It should also confirm that a file that can't be read still gives the defaults.